The Excel data import in KABEU111 (722 Datenimport Excel) has no automated test. That is the path that reads rows of an Excel file into the new-sheet grid and then writes them as positions into the project. A regression in the column mapping, in applying the numbering pattern, or in writing the positions would go unnoticed. I want a test that runs the real dialog flow end to end on a small generated workbook. It should confirm that the expected rows appear and that the resulting positions have the right OZ, short text and quantity. The test must not depend on a spreadsheet file checked into the repository.

The test class already drives program screens through a Sitzung, a scripted session whose steps each get the open form. It reaches controls by name through B03Tests.Teil and presses buttons with Klick. It sets up a project with Projekt() and reads the result back with Positionen(). So the import test can follow the same pattern. It opens KABEU111, picks the direct-import menu item tsm_DIREKT, fills in the new-sheet fields and presses F8 to read the file. Then it clicks a grid row, presses F2 to take over the numbering pattern and presses F8 again to write the positions.

The first problem is the input file. Checking in a binary xlsx is opaque and easy to break. Automating Excel is not possible on a build machine. Instead I generate a minimal workbook in the test. The package needs [Content_Types].xml, the package rels, xl/workbook.xml with a single sheet, its rels, and one worksheet. Every cell in that worksheet is an inline string (t="inlineStr"), so no shared-strings part is needed. Ionic.Zip is probably already referenced by the project, so I use it for the container. Cell text goes through SecurityElement.Escape so that values like "C25/30" or any ampersand stay valid XML. Column letters come from ChrW(65 + index). That only covers columns A to Z, which is enough here. I delete the file before saving so that a leftover from an earlier run does not interfere.

Every value is written as text, including "12,5" and "40". That matches how these files often look and also checks that the import converts the German decimal comma into 12.5. Whether the importer handles real numeric cells the same way is a separate question that this test does not pin down.

The fields to fill are NEU_EIN for the path, NEU_ZVON and NEU_ZBIS for the first and last row, and NEU_SP1_0, NEU_SP2, NEU_SP3 and NEU_SP4 for the OZ, quantity, unit and text columns. I capture the grid row count in the third step, before anything else changes the grid. The row click is awkward, because the numbering pattern is built from a mouse click on the EXANZ UltraGrid. I set ActiveRow to the first row and then invoke the protected Control.OnMouseClick through reflection, using the existing Alle binding flags, with a left-button MouseEventArgs. The form's click handler probably relies on ActiveRow rather than on hit-testing the coordinates, so the coordinates can be arbitrary. If the handler turns out to hit-test, that part will need another look.

The confirmation prompts are answered by the Sitzung's answer function. Any question containing "Positionen anzeigen" gets F3 and everything else gets F1. That keeps the flow from opening a further screen after writing.

The assertions pin down the whole outcome. The grid must hold exactly 2 rows. The messages must include "Es wurden '2' Positionen eingelesen." The OZ values must come out as the project's formatted strings "   :   :   :   :  1:      10:   " and the matching one for 20, which shows that "01.0010" was split by the chosen pattern. TEXT, trimmed, must be "Beton C25/30" and "Schalung". LV_MENGE must be 12.5 and 40. I do not assert on the unit column.